A duct cooler or humidifier with a square body and a round connection is not handled correctly. If the round main diameter is larger than the body, it is never reduced to fit, so the round port ends up wider than the square body. On a square body, an oversized round connection should be reduced to the body's side length. Both the stored MAIN_DIAMETER and the run port's diameter should match.

In the setup of the duct cooler and humidifier components, when a round connection's mainDiameter exceeds either width or height, the code shrinks it to the smaller of the two. It does this with two strict comparisons: width > height clamps to height, and height > width clamps to width. When width equals height, neither branch fires, so the oversized diameter survives untouched. A square body is therefore the one case where the clamp does nothing. I'll relax the first comparison to width >= height in both components, so equal sides clamp to height, which is the same value as width. I prefer this to adding a separate equality branch because it keeps the existing structure, and it does not change the behaviour when the sides differ.

The test places both scripts with length 40, width and height 20, MAIN_DIAMETER 30, and a ROUND connection. After Setup it checks two things. The MAIN_DIAMETER property should read 20. The RUN_PORT should be a RoundGasPort with a diameter of 20. Checking the port as well as the property confirms that the narrowed value actually reaches the geometry.